The item config property that holds the chosen frame rate is misspelled as FrameRateSected. Other identifiers in the app have similar typos (Thunbnail, preperties, steams, contrls, MainImag). These make the code harder to read and search. Please correct the spellings without changing behaviour.

The item config class exposes a string auto-property, FrameRateSected. It stores the frame rate string the user picked, such as "29.97". This control writes it when it resolves the default rate index from rateItem.ListItems. It also writes it in the branch that sets frame_den to 60000 and frame_num to 1001. The options form reads it to preselect FrameRate_SuiCom and writes it back. The main form copies it onto sub-items. The name is simply a typo for "Selected". Renaming it is purely mechanical.

It is a plain C# property with no serialization attributes visible at the declaration. I could keep the old name as an alias, but that only keeps the typo alive. So I will rename the declaration and every reference in one go: here, in the options form, and in the main form. The other misspellings get the same treatment. These are pMediaInfoThunbnailTemp, prepertiesToolStripMenuItem, the steams local and the contrls parameter, and the MainImag_MouseDown handler. The menu item and the handler are probably also wired up in designer code, which needs a check, or the build breaks or the event silently stops firing. A successful compile is the main test. Beyond that, it should still preselect and copy the chosen frame rate as before.